The UI tests build their command sequences by hand. The Musicfy test spells out start[0], start[1], start[2] on every call. The messages tests chain Append, Concat and ToArray. The device app tests keep their own private helper for the same job. This is noisy and inconsistent, and it is easy to get wrong when a shared prefix changes. All test classes should extend a starting sequence of commands the same concise way.

Each Musicfy test call repeats the three opening commands by index before adding "click Next", "click Pause" or "slide Seek 2.5". If the start array ever gains or loses a step, every call would silently drift from it. MessagesTests uses Append(...).ToArray() and Concat(new[] {...}).ToArray() on the arrays from ChatWithShelly. DeviceAppsTests already has a static With(start, params commands) that spreads both arrays into a new one. That is the cleanest of the three patterns, so I'm promoting it rather than inventing another. It moves into the shared Game base class as a protected static, and the private copy in DeviceAppsTests goes, since it would otherwise shadow the inherited one.

In Game, the only LINQ user is the Lines helper. It probably has no callers left, which still needs a check across the test project before I drop it and the System.Linq import. MessagesTests may still need System.Linq for something else, so I'll leave its usings alone. The behaviour must stay identical: each call gets a fresh array, so the shared start arrays aren't mutated between assertions. The existing assertions on Title, PauseIcon, Seek and the chat replay then serve as the check that nothing changed.